The tax total for commission-agent purchases and sales is always restricted to the office that is currently selected, because the office filter is hard-wired into its queries. Other calculations over the same commission-agent table are moving to a filter that callers pass in, so the tax total cannot be produced for a different office scope or for all offices together. It should take a caller-supplied filter like those calculations do. Existing callers must keep getting the current-office result, so nothing changes for them.

Today TotalTaxSP runs two queries against tblcommagentsalepur, one for cTblID 'PUR' and one for 'SALE'. Each filters on nCodeNo, nFinYear, nPeriod, nReturnID and a fixed nOfficeID taken from Forms.Program.nOfficeID. It then sums nAmtTax over the rows of each result. The office clause is built into the string, so no caller can widen or change the scope. Elsewhere the agent-purchase sums on the same table are being switched from that fixed office clause to a WhereString the caller supplies, and the tax total needs to follow the same pattern so that all these figures use one scope.

I'll add an overload that takes the where string and put it in the spot where the hard-coded nOfficeID clause sits now. The existing parameterless TotalTaxSP stays and just forwards "and nOfficeID = " plus Forms.Program.nOfficeID. That keeps current callers working unchanged and gives their queries the same filter they have today. I could instead change the signature and update every call site, but the wrapper is less disruptive and keeps the default scope in one place. The fragment has to carry its own leading "and". I pad it with spaces on both sides, so an empty string should leave the rest of the query valid and simply drop the office restriction.

For tests, the parameterless call should return the same total as before for a known office. Passing an empty string should sum across offices, and passing a different office clause should return only that office's tax. Callers that want other scopes still need to be found and switched to the new overload.